The welcome screen setup wires each text input and its validation tip as two separate calls, one for the input field and one for its tip. Every input on the log-in, sign-up and activation-key views is always paired with a tip whose field name matches the input's. Because the two calls are written by hand each time, it is easy to add an input and forget its tip, or to misspell one of the pair. I want each input and its tip declared together in one place, so the pairing always holds. The screens should look and behave exactly as they do now.

Right now the static `Input` helper finds a `TMP_InputField` child by a field name, localises its "Label" child, and assigns the input to the view's field with that name. Separately, `Tip` is called with the matching tip field and tip text id. For every input on `LogInView`, `SignUpView` and `ActivationKeyView` the names follow one pattern: "{name}Input" sits next to "{name}Tip". Examples are emailInput with emailTip, passwordInput with passwordTip, nameInput with nameTip, and activationKeyInput with activationKeyTip. So the second call carries no new information and is only a chance to make a mistake.

I will change `Input` to take the base name plus both text ids. It builds the name + "Input" string for the child lookup and for the `Set` call, then calls `Tip` itself with name + "Tip". I am not making the tip optional. Every current caller has one, and forcing the tip id into the signature is what stops it from being left out. A short comment on the helper will state the naming rule.

`emptyEmailTip` on the log-in view does not follow the pair pattern, so it stays a standalone `Tip` call. `Tip` also stays as its own helper for cases like that. Labels, the remember-me toggle, and the button captions are unaffected. The child object names and the view field names stay the same strings as before; they are now just built by concatenation. That means nothing in the scene or in the view classes needs to change.

A test should build the welcome view and check the result for each of the three views. Each input field and each tip field should be assigned, and their labels should carry the expected ids. That includes the email and password tips on log-in, the name, email and password tips on sign-up, and the activation key tip. The empty-email tip should also still be set.